The bulk endpoints that forbid or complete waybills accept their IDs only as numbers. The completion API names parcels by express number, and those can contain letters, such as "SF123". The ID collections should accept string values so these callers work, and existing tests should keep compiling.

Today ForbiddenModel.IdCollection, and IdList on the other model, are typed List<long>. UpdateCompleteWayBillByApi has to receive express numbers, and those aren't numeric, so a long list can't carry them. I'm switching both collections to List<string> rather than adding a parallel string property. One property keeps the request shape simple, and numeric IDs still fit as strings. The catch is that every consumer now gets strings. The DAL helpers that build SQL from IdCollection, such as ForbiddenShippingMarks and UpdateCompleteWayBill, probably need a look at how they format or parameterize the values, and where numeric IDs are expected they may need parsing or validation.

This test file only needs its empty list changed to new List<string>() so it compiles. Its assertion still checks that the message for an empty collection contains "Id". Elsewhere, tests should pin down two things. An empty collection fails with the "Id不允许为空" or "运单号不允许为空" message. Both a numeric string "5" and an alphanumeric "SF123" get past validation and reach the database.